When a truck job with fees is reopened (跟进), its income and payout fee grids show the fee table's raw columns, such as AreaValueID and JobCatalogID, beside the captioned ones like 应收单位 and 费用类型. Only the columns the grid layout captions should be visible.

Right now the fee grids take their data from the two views. viewBalancePayout is filtered on BalanceDirectionID='Payout' plus the secure string and bound to UGFeePayout, and the income view is bound to UGFeeIncome the same way. The views' source is the whole JobBalanceInfo table. Once the server's fees are merged in under mode M, the grid builds a column for every field in the table. The designer layout only gives captions to the columns it means to show, so the rest come up with their raw English names as headers.

I don't want to list every extra column, because that list would go stale whenever the table schema changes. Instead, right after binding, I'll walk the band 0 columns of both grids and hide any column whose caption still contains a lowercase letter, using GHelper.IsContainLowLetter. The captions the layout sets are Chinese, and raw field names always have lowercase letters. One edge case to check: any layout caption that mixes in ASCII letters would get hidden too, so I need to look over the existing captions. A test should reopen a job with an income fee and assert that 收款金额 is visible and that AreaValueID and JobCatalogID are not.